When the player switches between metric and imperial units, the HUD header's altitude and speed labels keep showing the old unit. They only refresh once the truncated altitude or speed value next changes. A parked or slowly climbing aircraft can show feet on the HUD long after metric has been chosen. The labels should show the newly chosen unit on the next refresh, whether or not the numbers have changed.

Every 0.1 s the HUD header update reads `GameManager.MenuConfigs.MesurementSystem`, converts altitude and speed to that system, and writes a label only when the truncated integer differs from `previousAltitude` or `previousSpeed`. Those cached integers are shared by both unit systems. After a unit switch, the comparison therefore still uses the value shown in the old unit, and the label is not rewritten until the new integer happens to differ. At zero speed or a steady altitude, that can take a long time.

I'll remember the last measurement system in a nullable field, so the very first pass counts as a change. When the current system differs from it, I store the new system and reset `previousAltitude` and `previousSpeed` to `int.MinValue`, which forces the next comparison to differ. The other option is to keep separate caches per system, but that only adds fields for no gain. RPM doesn't depend on units, so its cache stays as it is. For a system other than Metric or Imperial, the switch still leaves altitude and speed alone. A test should hold the aircraft still, toggle units, and check that the suffix on both labels changes on the next tick.